The player data class does not build under the C# compiler this Unity project targets. It uses auto-property initializers and getter-only auto-properties, and the older compiler rejects both. While that class fails, nothing else in the game compiles. I want the class to build again with the same defaults and the same members. Settings, progress, power-up levels, catalogues, achievements and the daily challenge should keep their starting values, and callers elsewhere should not have to change how they read or write them. The class is central, so this blocks every other piece of work.

PlayerData is a static class that holds settings, progress, power-up levels, catalogues, achievements and the daily challenge. Many of its members are written as auto-properties with an initializer, like `EnableBGM { get; set; } = true` or `CharacterDatas { get; } = new List<CharaData> {...}`. Others are plain auto-properties with no initializer, such as DistanceRecord, CurrentDistance, DailyCompleteCount and ShieldCount. The compiler only complains about the first kind. Initializers on auto-properties and getter-only auto-properties came in a later language version than the one we build against, while plain `{ get; set; }` has been fine for a long time.

The fix that changes the least semantics is to turn each offending member into a static field with the same name, type and initializer. Members that were `{ get; set; }` become ordinary public static fields. Members that were `{ get; }` become `public static readonly` fields, which keeps them unassignable from outside. That applies to MinSwipeVal, MaxSwipeVal, LevelCap, the eight power-up level objects, the catalogue lists, Achievements and RandomVal. The members without initializers already compile, so I leave them as properties rather than churning them.

I also considered keeping these as properties with explicit backing fields, which would keep the property shape for every member. That would double the declarations across a long file for no practical gain. Reading and writing a field and a property look the same at call sites, so callers keep compiling unchanged. The exceptions are code that passes a member by ref or out, which only works with fields, and code that finds members by reflection. XMLManager is mentioned in a comment as reading saved data into DailyChallenge. If it or any save/load code looks members up with GetProperty, those lookups would stop finding the converted members, so that code still needs a look and may need to switch to GetField. This is probably where the other files in this change come in.

Static initialization order matters here. Static field initializers run in textual order, just as the property initializers did, and I keep every declaration in place. The power-up level constructors, which set level 1 and write their StatePlayer stat's BaseValue, still run at the same point. DailyChallenge is initialized by calling `generateDailyChallenge(0, -1)`. That call probably uses RandomVal and may read the catalogues, and all of those are declared above it, so they are already set when it runs. ChallengeDay and ChallengeMonth still come from DateTime.Now after the challenge is built.

`readonly` on a List or reference-type field stops the reference from being replaced, but the contents can still change, exactly as with a getter-only property. Code that unlocks characters or changes achievement status still works. Any code that assigns a new list to one of these members would already have failed to compile, so I am not adding a restriction.

To pin this down, I first check that the project compiles under the target compiler. A test should then read the defaults straight after static initialization and check each one. EnableBGM, EnableSFX, EnableVibration and TutorialFlag should be true, SwipeSensitivity 1 within 0.5 to 1.5, CurrentLevel 1 and LevelCap 50. The catalogues should hold the expected entries, the power-up levels should be non-null, and DailyChallenge should be non-null with ChallengeDay and ChallengeMonth equal to today. A save/load round trip should confirm that persisted values still come back after the switch from properties to fields.